In the .NET wrapper, DaqConfigAddTriggerByValue and DaqConfigAddTriggerByVariable take the trigger handle by ref, but the caller's handle never changes after the call, even when the native call succeeds. Callers end up with an unusable handle and cannot enable, start or otherwise address the trigger they just created. Both methods should hand back the trigger handle produced by the native layer, and still return the same error result as today.

Both methods copy the incoming phTrigger into a local, lphTrigger, and convert the other arguments into locals. They pass the local by ref to the native ecwDaqConfigAddTriggerByValue or ecwDaqConfigAddTriggerByVariable, then return ConvResAsError of the result. The native side writes the new handle into lphTrigger, but nothing copies that local back into the caller's ref parameter. The ref signature looks like output, yet the value is thrown away, so later calls such as DaqTriggerEnable(IntPtr hTrigger) get whatever the caller passed in, probably IntPtr.Zero.

The smallest fix that keeps the existing conversion-through-locals pattern is to store the converted result in an ECError, assign lphTrigger back to phTrigger, and then return that error. Passing phTrigger straight to the native call would also work, but it breaks the style of the surrounding wrappers, where every argument goes through a local. I copy back no matter the result code. If the native call fails and leaves the value alone, the caller just gets their original value again. Other ref or out wrappers in this file probably use the same local-copy pattern and may have the same gap, so they still need a look. A test should create a trigger through each method, check that the returned handle is non-zero and differs from the value passed in, and check that DaqTriggerEnable accepts it.